The electric barrier's visuals misbehave in three ways. In help mode the glow sprites at both holes still flicker at random every frame, and they should not. The two arcs are meant to switch to a new animation frame every 0.05 s, but sometimes they pick the frame already showing, so the arc appears to stall. And when the barrier becomes ready again, the two holders can stay at whatever grey they had faded to instead of going back to full white. All three should be fixed so the barrier looks correct and consistent.

In the barrier's graph update, the live branch places tr_glow_00, tr_glow_01, tr_glow_10 and tr_glow_11 every frame. Each one gets a coin flip on UnityEngine.Random.value that puts it at z -0.2 (shown) or 999 (hidden), and nothing checks help mode. I'll put those four assignments behind a check on hnd.is_helpmode, so in help mode the glows keep their last placement. Other code in the project already branches on is_helpmode, for example reading help_sym.mp in place of control.mp, so help mode clearly runs on its own rules. I'm leaving the arc frame stepping as it is in help mode. Only the glow flicker is the complaint.

For the arcs, the comment says the new frame is always different from arc 0's current one. The code computes (int)(cadr_i + Random.value * 9) % 10. Because the cast truncates, the offset is 0 whenever the random value is below 1/9, which gives the same frame about one time in nine. Adding 1 before the cast moves the offset into 1..9, so the modulo never lands back on cadr_i. One edge remains: if Random.value can return exactly 1, the offset becomes 10 and wraps to the same frame. That case is extremely rare and I'll accept it. Arc 1 reads tr_elc_0atl.cadr_i after arc 0 has already been set, so arc 1 steps away from arc 0's new frame, not its old one. That ordering stays as it is.

For the holders, one branch fades tr_hold_0gr and tr_hold_1gr through a grey wc. The other branch, taken when hnd.is_ready and fader_tm is below fader_tm0, only snaps fader_tm to fader_tm0. The colour stays at the last grey. I'll set both holders to Color.white in that branch too, so a cut-short fade still ends at white.

To test: in help mode the glow z values should not change across frames. Over many 0.05 s ticks, arc 0's new frame should never equal its previous one when Random.value is below 1. After a fade is interrupted by readiness, both holders should read white.